When a vehicle is added on one phone and the other phone's main screen is refreshed, the other phone's Setup tab keeps showing the old count ("Vehicles | No vehicles"). Data pulled by a sync should show up there without leaving the screen, as it already does on the list screens.

Today, ThreadRunSync in the main activity runs SyncMgr.Instance.SyncAllSynchronous and then only calls AnimateRefreshEnd on the UI thread. The list screens reload after their own syncs, but nothing tells the SetupFragment that the data changed. Its "Vehicles | …" summary stays stale until it is rebuilt some other way. The fix is to find the Setup fragment after the sync and call its SetupDisplayInformation inside the same UI-thread callback as AnimateRefreshEnd. The ViewPager keeps its fragments under tags built from "android:switcher:", pager.Id and the tab index, so I look it up that way using enumMainTabs.Setup. If it has not been created yet it is null, and I skip it.

The existing two-phone test gets a new step. The first phone adds a Tractor vehicle, refreshes, and polls up to 50 times until the row's sync_status is no longer 0. The second phone goes back and sees "Vehicles | No vehicles", presses mnuRefresh, and then waits for "Vehicles | 1".